The file-backed value-set services misbehave on repeated and concurrent calls. When the calendar or currency codes file has an ill-formed line, the first call fails with a FileLoadException, but a later call does not reliably fail again and can hand back an empty or partial set as if it were valid. The realtime fields service has a related gap: a second caller arriving while the fields file is still being read can get an incomplete list. Every call should either see the fully read set or fail the same way, with concurrent callers waiting for the read to finish.

The existing tests only check each service once. For calendars and currencies, a bad line such as "GB" with no description makes GetValuesOfSet throw FileLoadException, and that is all they pin down. For realtime fields, a line like "bad|line" is logged as an error and skipped, and the good entries come back. What is not covered is the state the services keep between calls. Probably the cache is created or a "loaded" mark is set before the file has been read to the end. Then a read that aborts part way leaves something behind that the next call takes for a finished result, and a second thread can see the set while it is still being filled.

My fix is to let a result count only once the whole file has been read. Loading happens under a lock, and the cached set is published only after the last line has been read. A failed read publishes nothing, so the next call reads the file again and throws again. I considered wrapping the load in a lazy initializer, but depending on its mode it either remembers the first exception for good or lets several threads run the read at once. A plain lock, with the result stored only on success, is easier to reason about and matches both behaviours I want.

The hard part is the concurrency test, because the race has to be made to happen on purpose. The realtime service asks for its logger while it reads, to report the ill-formed line, so a test logger whose GetLogger runs an action gives me a hook in the middle of the read. That hook starts a second GetValuesOfSet on another thread and waits at most 500 ms for it. With the lock in place, the second call blocks, the wait times out, and the first read finishes. Then the second result must be exactly "LAST_PRICE=Last price" and "BID=Bid". Because the wait is bounded, the test cannot deadlock. The service needs a settable Logger for this to work, and I still need to check that it has one.

For the error case, the test calls each of the calendar and currency services twice in turn and expects FileLoadException every time. I should also check the other file-based value-set services in this area for the same early-publish pattern.